The ledger reports and the export form each look up the account-code structure through a different accessor, for example AppSettings.GetCurrent().CodeLevels() or CurrentData.GetCodeFormat(). They should all read one source, so that a report's child-level code length matches the open account set's saved code format.

This report loads the printer record for bumen. It then computes shunx2, the code length one level deeper than bumen. It does that by taking the level of Len(bumen) from AppInfo.AppSettings.GetCurrent().LevelByLength() and indexing CodeLevels() at that level plus one. Sibling reports use other routes to the same lookup: GetInstance().LengthByLevel(), GetCodeFormat().LengthOfLevel(), and GetGroupTable().GetGroupIndex() in ExportForm. Those routes may not all hold the same values, and nothing guarantees they do. I am moving every caller to AppInfo.CurrentData.SavedCounts, with LevelOfLength() and LengthOfLevel(). The change at each call site is small, and I am not adding a wrapper helper.

The arithmetic stays the same: level of the current length, plus one, then that level's length. The + 1 still assumes bumen is not at the deepest level. An edge case to check is whether indexing past the last level throws. A test should check that shunx2 equals the next level's length for a code at each level except the last. It should also check the SQL built from it, where the quote doubling in bumen is unchanged.